In the cliff-dash minigame the score climbs much faster than intended: after a few seconds the top panel shows far more than one point. Also, after the car is put back in the upper lane, the game still thinks it is in its old lane. The score should grow steadily, one point at a time, and the lane state should match where the car is.

The scoring tick adds 0.2 to curScore and passes Mathf.FloorToInt(curScore) to TopPanelUI.Instance.updateScore on every call. curScore is never reduced, and updateScore probably adds its argument to the panel's own total. So once curScore passes 1, every later tick adds the whole floor again and the shown score snowballs. The fix is to subtract the floored amount that was just reported. That keeps the fractional remainder for the next ticks without resetting curScore to zero. Resetting would drop the leftover and lose points if float drift leaves a value slightly above an integer. The same pattern exists in LittleRunner, JetCat and TreeRunner and needs the same fix there. Tests should assert that the panel score is exactly 1 after roughly one point's worth of time, not just greater than zero.

The placement code moves playerCar to CarupPos and sets the "up" sorting layers, but it leaves carlane unchanged. If the car was last in "DOWN", the lane logic then disagrees with the car's actual position. I set carlane to "UP" there, next to the layer changes. A test should check carlane after each move up and down.